Events that contain an "add relic to bar" action or a "game start select one reward" action get stuck. The relic or reward is applied, but every action after it in the same event is skipped and the event's completion callback never fires. As a result the event never finishes. These two action kinds should complete right away, like other instant actions, so the rest of the event runs normally.

In the interpreter's action loop, each case sets eventfinish, and the loop waits on that flag before it moves to the next action. For AddRelicsToBar, the code resolves the relic through RelicsDictionary.GetParam, calls AdventureControl.AddRelics, and then sets eventfinish to false. GameStartSelectOneReward builds a OnceReward from the action's values, appends it to AdventureData.GameStartReward, and also sets eventfinish to false. Nothing in either case ever sets the flag back to true. Neither one opens a view or waits on a callback that could release it, so the loop waits forever, and later actions and CallBack never run.

Both actions do their work synchronously, so the fix is to set eventfinish to true in each case. I also rewrite the comments to say that there is nothing to wait on. I could instead add a completion hook that flips the flag later, but neither action has any asynchronous step to hang that on. One thing I should still check is whether AddRelics itself starts any UI that expects the loop to pause. If it does not, marking the action done immediately is correct. A test should run an event that has one of these actions followed by another action. It should confirm that the later action executes and that CallBack fires, and that the relic or reward is still recorded.